The same helper that builds a DataTable of text columns from a name, column names and rows is copied verbatim into more than one test class. These copies can drift apart, so the tests should share one definition of it.

Right now this test class declares a private static Table(name, columns, rows). It creates a DataTable, adds each column by name with the default type, adds each row, and returns the table. ExcelExtTests carries an identical private copy. The duplication exists only because each class grew its own copy. If one copy changes, such as giving columns a type, the two tests would quietly build different fixtures.

I'm moving Table into the existing public static Files class, which already holds shared test utilities like NewFolder and Control. It gets a summary comment there, and that file needs a using for System.Data. A separate helper class would also work, but Files is already where shared test helpers live. In both test classes I'm deleting the local copy and adding using static Tests.Files, so the existing Table(...) calls compile unchanged. Behaviour stays identical, so no new test is needed. The existing tests that use Table are the check.